The banner loader uses unclear names: the banner manager reference is called BM, and the method subscribed to the manager's config-parsed event is called eventHandler. Neither says what it holds or handles, so the show/close flow is harder to follow. Rename them to descriptive, consistent names, with no change in behaviour, in line with the naming cleanup going on in the other banner and analytics code.

Today BannerLoader finds the "BannerManager" GameObject and stores its component in a private field named BM. It subscribes a method named eventHandler to eventParseConfig. That method logs and calls CloseBanner. The Show coroutine waits on BM.isInit and then on the banner from MyBannerGet. OnDestroy unsubscribes eventHandler. The logic is fine. The problem is that BM is an opaque abbreviation, and eventHandler says nothing about which event it answers. I'll rename the field to bannerManager and the method to ParseConfigHandler, so the name links it to eventParseConfig. This matches the other renames in the same sweep, such as mb to banner, prms to eventParams and CONFIG_URL to _configUrl.

Both names are private, so I don't expect any outside code to reference them. Still, I'll grep to make sure nothing uses them through reflection or SendMessage. The one real risk is a subscribe/unsubscribe mismatch. The += in the start-up code and the -= in OnDestroy must both use ParseConfigHandler, or the handler leaks after the object is destroyed. The Debug.Log text "eventHandler" can stay. A test only needs to confirm that the banner still shows once the manager finishes initialising, and that it still closes when the config-parsed event fires.